In MapScroll, the method named NextEpisode actually returns the last unlocked checkpoint across active episodes, not an episode. The misleading name confuses anyone reading the scroll setup code. It should be renamed so its name matches what it returns, with no change in behaviour.

The method's doc comment says it returns the last unlocked checkpoint across active episodes, in PlayerProgression.Episodes order, or null if none is unlocked. Its name, NextEpisode, says something else. The setup code reads it twice: once through transform.parent to get currentEpisodex, and once directly to get currentCheckpointx. That only makes sense if the returned object is a checkpoint whose parent is the episode. The comment there also claims "NextEpisode returns null," which adds to the confusion. I'll rename the method to LastUnlockedCheckpoint and reword that comment to match, rather than rewriting the doc to fit the old name.

This is a pure rename. The body, the two call sites and the null precondition stay as they are. The double call still happens, but caching the result is a separate change. A C# method's name is what Unity's string-based messaging looks for, so I should search the project for other references, including any SendMessage or Invoke strings, before renaming. No new test is needed beyond confirming it compiles and the map scrolls to the same position.